The rival runner's whole lifecycle has no end-to-end coverage. Nothing checks that a rival appears, runs forward with the camera noticing it, jumps at holes, falls to its death on a hole too long for its hop, is announced as gone, and is later replaced by a new rival while the player survives. A regression test for this sequence is wanted so that future stage or AI changes cannot silently break it.

The existing tests in this class drive a scripted game through Start with Ground and Holes segments, then step it with FramesUntil and game.Run. I want one more scenario: 1700 tiles of ground, a 45-tile hole, then 3000 tiles of ground. The premise is that the player can clear a gap that long with a double jump, while the rival, which probably jumps once per hole, cannot. That difference makes the rival die without my touching its AI. I wait for Stage.enemyList to hold one enemy and grab its EnemyController. After 100 frames I check that CameraController.isEnemyAppear is set and that the rival's z has grown by more than 10.

At the gap's edge I press space, wait 19 frames and press again. Then I track the rival's peak y until IsDead. A peak above 1.5 proves it actually jumped. I also assert the broadcast list says it dropped out or vanished, and that Stage.enemyAppear is cleared. Then I wait for a new entry, check with NotSame that it is a different object, run one frame so the announcement arrives, match the appearance text, and confirm the player is alive. The frame budgets and the 0.25 edge offset are guesses to tune if timing proves tight.